Looking up the working rules an employee works under between two dates no longer returns each rule's overtime option correctly, because the overtime setting is now stored with the rule's overtime options, not on the rule itself. The lookup should again return every overlapping rule with its overtime option, so downstream overtime calculation works.

SelectWorkingRuleListByDateRangeAndEmployeeId joins EmployeeWorkingRule to WorkingRule and reads w.OvertimeOptions. The working rule data access now treats OvertimeOptions as a column of the overtime option records, next to fields like OverTimeCalculationType and the per-day time categories. It is not among the rule's own columns. So the value has to come from WorkingRuleOverTimeOption, matched on WorkingRuleIDref. The join to WorkingRule only supplied that column, so I can drop it and join the option table directly.

An inner join would silently drop any assignment whose rule has no overtime option saved. That would make the employee look rule-less for those dates. I use a LEFT JOIN and IFNULL to 0 so the row survives with a "no overtime" value, and I keep the OvertimeOptions alias so callers reading that column by name still work. The date-overlap filter, with open-ended EffectiveEndDate treated as '9999-12-31', and the ordering stay as they are.

One thing to check: if a rule can carry more than one option row, this returns duplicate rule rows. I need to confirm how callers cope with that. A test should cover a rule with an option, a rule without one (expect 0), and an open-ended assignment overlapping the range.